The cash register import screen currently lets users edit card, voucher, other payments and the VAT/correction amounts of each daily closing directly in the grid. This should no longer be possible: imported closings should stay as read, with only the closing sequence number editable, and only when it is allowed.

Today the form marks the Bankkartya, Utalvany, Egyeb and the five Korrekcio columns as editable. After a cell edit, the CellEndEdit handler calls the presenter's SorModositasa. That method recomputes cash as NapiForgalom minus the payments plus the corrections, takes the 5 Ft rounding difference from Segedprogramok, sets Keszpenz and refreshes the grid. Because editing is being dropped, this recompute path has no caller and should go. Keeping it around unused would suggest the rows can still drift from the imported values.

On the form, the column rule becomes simpler. Every column is read-only except ZarasSorszam, which is writable only when _zarasSorszamModosithato is set. The editable-column list, the CellEndEdit handler and its event wiring in the designer all need removing, or the build breaks. I should also check that the initial import still computes Kerekites and Keszpenz somewhere else, so posted "T" lines still balance the "K" lines. A test should pin down that only ZarasSorszam is editable, and only under that flag.